JobManager's background worker threads never stop. They keep looping, sleeping and polling after the manager is destroyed, even when the engine is reset. Each boot therefore leaves more threads behind. The workers should end once the manager is destroyed.

Today `_worker_DoWork` runs `while (true)` and never leaves. It locks `_requests`, takes a job, and sleeps 5 ms whenever the list is empty. Nothing tells the loop that the JobManager MonoBehaviour is gone. When the engine resets and the object is destroyed, the BackgroundWorker threads keep spinning. The startup code raises the thread-pool minimums to make room for other tasks besides these threads, and its comment says they never end.

I plan to add a `volatile bool _destroyed` field, set it in `OnDestroy`, and make the loop condition `!_destroyed`. `volatile` matters because the flag is written on the main thread and read on the worker threads. Without it the loop could keep using a stale value. A cancellation token or `CancelAsync` would also work, but a flag checked at the top of the loop is the smallest change that fits the existing polling design.

There are edge cases. A job already in progress finishes before the check runs. Requests still queued are probably dropped, and that needs a look. `_worker_RunWorkerCompleted` should now fire and log.

The startup comment needs updating. A test should destroy the manager and assert that the workers complete.